Walking enemies that face right react to obstacles behind them and ignore obstacles right in front of them. A walker should only detour or turn back when a layer-14 obstacle is ahead in its current facing direction, whichever way it faces.

In Enemy8Control's run loop, movement uses transform.Translate(Vector3.left…). Translate works in local space by default, so the walker moves along its facing. The obstacle probe is different: Physics2D.Raycast casts along world Vector3.left for 0.35 units on layer 14. When the walker is rotated 180° on y to face right, the ray still points world-left, which is behind it. So it starts a checkpoint detour because of things it is walking away from and runs into things ahead. The fix is to cast along -transform.right, the same local direction Translate moves in. I could instead flip Vector3.left by Mathf.Sign(transform.right.x), the way the checkpoint x is computed, but the plain local vector is simpler and matches the movement exactly.

Enemy9Control has the same probe and needs the same fix. A test should rotate a running walker to face right and put an obstacle just behind it; it must not turn. Then the obstacle goes ahead, and it must turn back.